Relationship registrations pass their child-query filter as a curried factory: given a parent, it returns a function over the child query. This two-step lambda is awkward to read and write. Registrations should take the parent and the query together as a single two-argument lambda.

Today each AddRelationship call in this contributor hands over a curried lambda. For UserRole to ScopedUserRole it takes the role and returns a function over the query that filters on UserRoleId. For Team to ScopedUserRole it does the same on TeamId. The shape of AddRelationship is probably moving to accept a single delegate taking the parent and the query together, so these lambdas have to become the two-argument form. The filter bodies stay exactly as they are. Only the lambda shape changes, and the scoped role stays registered under both parents with separate identifiers.

I change the shape rather than wrap the new signature in an adapter, because adapters would keep the nested style alive. The same rewrite applies to every other relationship contributor, including the three-argument overloads that name a key type. Tests that resolve relationships should confirm each identifier still yields the same child rows for a given parent: both team-linked and role-linked scoped roles.